When an IO-Link firmware update reaches the password step without a firmware password, it simply stops. The overlay offers neither OK nor retry and cancel, and the user is never asked for the password, so there is no way forward except closing the dialog. The update should ask for the firmware password at that step and show retry and cancel. A wrong password should leave those choices in place, and a correct one should let the update run through to the end.

Today OnFWUpdateStatusUpdated sets RetryButtonVisible and CancelButtonVisible only when a step failed, and OkButtonVisible only when the update finished. The event args already carry RequestPassword, but nothing acts on it. At the password step the overlay therefore shows no buttons, and the test only checks that the identification state was reached and OK is hidden. That pins down the dead end.

I plan to make the status handler treat RequestPassword like a failure for the retry and cancel buttons, and to raise a new state-machine event at that point. The dialog belongs in the WPF layer, not in the business state machine. So the overlay's view model subscribes to the event and, on the main dispatcher, shows PasswordRequester.ShowFirmwarePassword. If the result is OK, it calls OnRetryRequested. Otherwise retry and cancel simply stay visible.

Initialize runs again on every retry, so the view model has to unsubscribe before it subscribes, or the handler would stack up. Dispose must detach it as well.

The test should subscribe to the event and wait for it instead of spinning on a state. It should then assert that retry and cancel are visible and OK is not. It should also check that CheckFirmwarePasswordOK rejects a wrong password without hiding those buttons. Finally, it should check that the right password followed by RetryFirmwareUpdate reaches OK at 100 percent, before the existing compatibility checks against the new 1.5.0 version.